Several measurement-report tests repeat the same setup by hand. When a measurement needs more than one figure, the test builds it with one figure through the shared helper, then adds the second figure itself and recalculates. In the same way, each test that reads the exported workbook rewrites the same long expression that turns every row into its cell texts joined by "|". This duplication makes the tests harder to read and easy to let drift apart. The measurement helper should accept any number of figures, row flattening should exist in one place, and the tests' assertions should stay as they are.

Right now `Measured` takes a single `vdFigure`. It creates the measurement with `NewMeasurement`, adds one instance with `NewMeasurementInstance(1, 1, 1, ...)`, adds that figure with `AddFigure(m, fig, 1)`, and runs `Msrmnt2d.Calc2d` inside `TestEnv.WithDialogs`. Two tests need two figures, one for the walls and one for the flat/thin widths check. They call `Measured` with the first polyline, call `AddFigure` for the second, and call `Calc2d` a second time. So the measurement is calculated twice, and the helper's comment, which describes the state PerformMeasurement leaves behind, only holds for the single-figure case.

I'll change the last parameter to `params vdFigure[] figs` and add each figure in a loop before the one `Calc2d`. Existing single-figure calls still compile unchanged. The two-figure tests shrink to one call, and their measurements are calculated once after all figures are in place, which matches the real flow better. I considered a separate overload that takes a list, but `params` covers both cases with one signature. It also keeps call sites reading like the drawing they describe. The walls measurement in the region/template test no longer needs a local variable, because nothing uses it after setup. `flat` keeps its variable because the width loop iterates over it.

Edge case: calling `Measured` with no figures would produce a measurement with an instance but no figures, then calculate it. No test does that, and I won't add one. Figures are still added with multiplier 1 in the order given, so the computed totals should be the same as before. The one real difference is that `Calc2d` now runs once on the full set instead of once with one figure and again with both. I expect the result to be the same, but the region and width assertions will confirm it.

The second duplication is the row flattening. Two places build `Enumerable.Range(0, sheet.LastRowNum + 1)`, take `sheet.GetRow(r)?.Cells`, trim each cell's `ToString()`, join with "|", and fall back to an empty array when a row is null. I'll move that into a static `Rows(ISheet)` next to `AssertPages`, with the same null handling so empty rows still come out as empty strings. The export test then reads `var rows = Rows(sheet)`. The loop in the region test collapses to one statement: `Assert.Single(Rows(Report(run)), r => r.Contains("Total"))`. The braces and the intermediate `rep` and `rows` locals go away. `Rows` returns a lazy `IEnumerable<string>`. Evaluating it more than once just walks the sheet again, which is harmless for these in-memory workbooks.

Nothing outside this test class needs to change. `AddFigure` keeps its signature and stays available for other tests that might call it directly. The full qualification `NPOI.SS.UserModel.ISheet` matches how `AssertPages` already names the type, so no new using is needed. `Enumerable` is already used, so LINQ is in scope.

This is a test-only refactor, so the check is that the existing assertions still pass unchanged. The walls row reads "Figure 1||3" and the posts row "Posts   (Items)||1". Both template and panel exports contain exactly one "Total" row. The width comparison between the two-figure flat measurement and the thin one still holds. If any of these moved, that would point to `Calc2d` behaving differently when run once than when run twice, and that would need a closer look.